The internal members of the PDF color-space classes carry names that have nothing to do with what they do: a property that returns "/DeviceRGB" is called ReplacePackage, and the method that reduces components to RGB is called ReduceAction. Rename these members across the whole color-space hierarchy so each name says what it does. Behavior must stay exactly the same.

Across the base color class and its overrides (device RGB, gray and CMYK, CalRGB, CalGray, Lab, Separation), the internal members have misleading names. ReplacePackage returns the space's name, such as "/DeviceGray". AllocateStream returns a PdfColorSpaceType. ReduceAction writes fractional RGB components or a single gray value, or passes device components through unchanged. CloneAssistant builds a color from a component array. OpenComponent wraps ConvertToRgb into a PdfRgbColor. TestFile and SearchEmulator sit in the base next to these and probably produce the stroke and fill operators. I'll give each of them a name that states its role. Renaming is better than adding aliases, because all of these are internal, so no public surface breaks.

This file is the CMYK space. Its ReduceAction copies four values, which is not an RGB reduction. The new name is still correct for the hierarchy, because the base override contract is what matters here. Separation forwards to its alternate space, so its calls to SpaceType and ConvertToRgbComponents have to be renamed as well. Every caller in other files needs updating too, or the build breaks. Existing color-conversion tests should pass with no change to behavior.